Importing data from an old 2010 database can wipe out current data. If the old file is missing a table or a column, the import fails partway through. By then it has already emptied tables such as Property, tCustomer or tGroupCustomer, so the user loses their settings or address book and gets nothing back. A failed import should leave the current database exactly as it was, and it should report that loading failed. A later import from a good file should still work normally.

The import handler runs a series of statements on one shared OleDb command, and each step depends on a checkbox. For settings it deletes everything from Property and then copies Property from the old file with an `IN '<path>'` clause. It then reads the login table and updates loginSMSC and passwordSMSC on every Property row. For the address book it deletes and refills tCustomer and tGroupCustomer. The black list, sent SMS log and templates are appended. Nothing ties these statements together. Each ExecuteNonQuery commits on its own, and the handler does not catch a failure.

The trouble comes from the order: a delete always runs before the insert that should refill the table. If the old Property lacks a column such as Proxy or SMTPServer, the INSERT … SELECT throws and Property is left empty. The same happens to tCustomer when the old [USER] table differs, and to tGroupCustomer when Kategory differs. Old databases vary, so this is a realistic case, not a contrived one. The user loses data because of a file they only meant to read from.

One option is to check the old schema first, looking for every table and column before touching anything. That would repeat each column list in a second place and could still miss other failures. Another option is to copy the old file's data into staging tables first, but that is a lot of machinery for a one-off import. A transaction on the existing connection matches the problem exactly. I begin it on cmd.Connection, assign it to cmd.Transaction, wrap every checkbox block in a try, and commit at the end. OleDb requires a command on a connection with a pending transaction to carry that transaction. Because every statement, including the login reader, already goes through the same cmd, assigning it once covers them all.

On failure, the catch rolls back, closes the connection, reports "Ошибка загрузки данных." through mdlConst.CreateEvent, and returns. Returning early matters because it skips the rest of the handler after cmd.Connection.Close(), which probably includes the success message. There are a few edge cases. The failure can happen while the login reader is still open, for example when a Login or password column is missing. Whether the rollback succeeds with that reader open still needs a look, and closing it in the catch may be needed. A failure inside the parameterised update would also skip cmd.Parameters.Clear(). That is probably harmless if cmd does not outlive this call, but it is worth confirming. I also rely on Jet allowing `IN` external-database selects inside a transaction on the current database. The rollback only protects the current database, which is all the import writes to.

Nothing outside this handler should need to change. What CreateEvent shows with its last argument set to true should be checked, so the test can look for the right dialog text.

The test should build a broken old database whose Property has only LastBalance, start from a current database with one Property row, and run the import against it. It should assert that an error dialog appears and that SELECT COUNT(*) FROM Property still returns 1, which proves the delete was undone. Afterwards it should point the dialog back at a valid 2010 file and confirm the import finishes with "Загрузка данных завершена.". That shows a rolled-back attempt leaves nothing behind that breaks a later import, such as a stuck transaction or an unclosed connection.